A tile list whose view model keeps its own focused item through a FocusedItemMember still gets a binding, at runtime, to the generated focused-item details partial. The designer does not create that partial for such a tile list. Runtime should agree with the design side about which lists show their focused item's details.

Today the runtime decides whether to call BindFocusedItemDetails with a pattern match on UIListControlSettings. That pattern accepts HierarchicalGrid, Resizable, ListView and Tile, and it never looks at FocusedItemMember. On the design side, the placeholder code adds the property-name-plus-FocusedItemPartialSuffix partial only when FocusedItemMember is null. The master-detail choice in the model builder also excludes a tile list that has a FocusedItemMember. So for such a tile, runtime binds to a partial name that is never registered. The cause is that the same rule is written out by hand in three places, and one copy has drifted.

I will not patch the runtime pattern with an extra FocusedItemMember clause. Instead I am adding one public static helper on UIViewResolver, ShowsFocusedItemDetails, and calling it from all three places so they cannot drift again. A test should check that a Tile with a FocusedItemMember does not bind focused-item details, while a Tile without one, and a HierarchicalGrid, still do.